Two scenes, the one with the HUD and the one where cutscenes run, each build a "some time later" wipe of their own. It sits in a "SomeTimeLaterCanvas" that a cutscene opens once and then destroys. This scene-level wipe now duplicates the prefab overlay a reveal creates, which has the wipe, its mask and the text-tween container. Scenes should carry only the dialog canvas, and each "some time later" transition should come from the overlay and leave nothing behind once it finishes.

Today `StoryCanvases()` does two things in both scene builders. It adds "DialogCanvas", and it builds a "SomeTimeLaterCanvas" holding a `SomeTimeLaterTransEffect`. That effect gets a "Mask" child and `toDestroy` set to its parent canvas. The overlay prefab in the other builder already creates a full "SomeTimeLater" overlay: the wipe, the mask and a hidden text-tween container, with `toDestroy` pointing at the whole overlay. That gives two sources of the same effect. The scene copy also has no `textTweenContainer` assigned, so the copies are not equivalent. I am moving the canvas inside the prefab and naming it "SomeTimeLaterCanvas". A reveal then still finds the wipe under a canvas with that name, but the canvas now comes from the spawned overlay rather than from the scene. That makes the scene copy redundant, so I am deleting `StoryCanvases()` and writing `Add<Canvas>("DialogCanvas")` directly in both places. I am not keeping a helper that now adds a single object.

The edge case is the lookup itself. Whatever resolves the transition by name probably has to go through the instantiated overlay now. Anything that still searches the scene for a pre-existing "SomeTimeLaterCanvas" needs a check, because between reveals no such object exists. The story test should stop waiting for "SomeTimeLaterCanvas" to vanish, since a scene-built one no longer exists. It should instead wait until "SomeTimeLater(Clone)" is gone, which pins down that the transition played and removed the whole overlay, text container included.